When a chart is inserted from a single selected column whose first cell is a text heading (for example "Sales" above numbers), the heading should become the series name and not be plotted as a point. Charts otherwise come out with a meaningless name and a stray point.

The test covers the case where the selection is one column, B1:B4, holding "Sales" and then three numbers. The chart should produce a series named "Sales" with three points. Today the insert logic probably handles multi-column sources with headers, but for a single column it likely treats every cell as a value, so the text cell ends up counted as a point or dropped without naming anything. I need to look at how the source range is split into name, categories and values when there is only one column. The rule should be that if the top cell is text and the cells below it are numeric, that top cell is the name.

The edge cases are a column that is all numbers, which should keep every point and a default name, and a column with only the heading. The test should pin down both the name and the count of 3, so that the heading is neither plotted nor lost. I will put it alongside the existing Part1 tests and use the same Sheet and Insert helpers.